The handler that processes the multimedia search reply for JT808 devices is hard to read. Every lookup into the parsed JSON is wrapped in a conversion to a plain object before it is turned into text or handed on. The extra wrapping makes reviewers wonder whether a special conversion is meant, when none is. I want this parsing code to read plainly while keeping its behaviour exactly the same. The "OK" check, the media and event type mapping, the dateTime extraction and the error tip shown to the user must all stay as they are.

Right now the reply handler reads `obj["message"]`, `obj["data"]`, and per row `mediaType`, `eventType`, `vehicleStatus` and `dateTime`. Each time it first converts the token to `object` and then calls `ToString()` or passes it to `JArray.FromObject`. The indexer on a `JObject` or `JArray` already returns a `JToken`, and `ToString()` is virtual. Casting to `object` therefore still dispatches to the token's own override, and the resulting text is the same. `JArray.FromObject` already takes an `object`, so the cast at that call adds nothing either. The casts are pure noise. They suggest some special handling that does not exist.

I'm dropping the casts and calling members on the tokens directly. I'm not introducing typed accessors such as `Value<string>()` or explicit `(string)` conversions. Those are a different conversion path and could change results for non-string tokens. `vehicleStatus` is an object, so a string conversion could throw, whereas `ToString()` gives its JSON text, which the code then reparses. I also want null handling to stay as it is. A missing "message" key makes `obj["message"]` null, and calling `ToString()` on it throws a `NullReferenceException` with or without the cast. The comment saying a reply without "message" throws inside the try therefore stays true. The same holds for a missing `mediaType`, `eventType`, `vehicleStatus` or `dateTime`. I'm leaving the round trip of `vehicleStatus` through text and `JsonConvert.DeserializeObject<JObject>` alone. Tidying that is a separate decision.

Other behaviour stays as it is too. The "OK" comparison upper-cases the message first, unknown media or event codes leave the field null, and each row is queued through its own dispatcher call. The `Message` of the tip published on a non-OK reply is the same text as before. Only this handler needs editing, although similar casts elsewhere in the project probably deserve a look.

A test should feed replies with "ok" and "OK" and check that rows are built. It should check that codes 0–2 for media type and 0–3 for event type map to the localized keys, and that an unknown code yields null while the row is still added. It should check that dateTime is taken from `vehicleStatus`, that a non-OK message is published verbatim in the tip, and that a reply missing "message" still ends in the catch path.